The squad editor breaks when you open it from the lobby in the host build. Panel_SquadInfo places each squad slot at a line in the Scene_Formation2 placeholder, and the scene has too few monster lines for it. The editor must hold a full squad, so that setting a leader or taking an android out works and still holds after the editor is reopened.

SceneBuilder creates each scene's placeholder from the project type it finds by name, and it only builds more content for Scene_StageBattle, through BattleMap. For Scene_Formation2, the private _transMonsterLine array stays at whatever size the placeholder gave it. The comment I'm adding records the cause: the real scene holds 8 monster lines, and Panel_SquadInfo writes squad slot i at ListCreature[8 + i]. Those later indexes probably depend on the lines existing, so the editor fails once the squad gets past the first slots.

I keep the root that Placeholders.Create returns. I read the field by reflection on the root's MonoBehaviour, resize the array to 8 and write it back with Set. Array.Resize fills the new places with null. I need to check whether Panel_SquadInfo copes with null transforms, or whether each line needs a real child Transform. A resize is simpler than building the lines one by one. The test should set a leader, take an android out, reopen the editor and check that the changes hold with no exception.